The save-game thumbnail comes out wrong. MonoGame's SaveAsPng writes a render target at its own pixel size and does not scale it, so a full-screen capture does not give the thumbnail that StorageControl.SaveGameData expects. The saved image should be thumbnail-sized and still show the whole mansion scene. The on-screen view must look exactly as it does now.

When a capture is requested, the draw code swaps in ScreenManager.RenderTarget, calls DrawMansion, restores the previous target and sets IsCapture. It then calls DrawMansion again for the screen. DrawMansion calls sb.Begin() with no transform and lays everything out in Setting.ScreenWidth by Setting.ScreenHeight coordinates. For example, the sky is a rectangle of exactly that size. The capture target is being shrunk to 0.4414 of the screen size, since that is the size the thumbnail is written at. Drawing into it unchanged would keep only the top-left corner of the scene. Adding a second, scaled-down set of layout coordinates would copy every position in the method.

Instead I'll give DrawMansion a Matrix and pass it to SpriteBatch.Begin. I'll use the Deferred sort mode and null for the blend, sampler, depth, rasterizer and effect arguments, which should match what the plain Begin() did. The capture pass scales by the target's real width divided by Setting.ScreenWidth. Because the target size is an int cast, that factor comes out close to 0.4414 but not exactly. I apply the same factor to both axes, so the vertical fit probably drifts by at most a fraction of a pixel. The screen pass uses Matrix.Identity and stays as it is. A test should check two things: the saved PNG has the thumbnail's dimensions and shows the full scene, and normal rendering is unchanged.